The IFC 2x3 entity parsers still report unparseable attributes through the upper-case member `Obtevia.Messages.Type.ERROR`. The message-severity enum should now be referred to with the Pascal-case name `Error`, in line with normal .NET naming. Until every parser uses the new spelling, the importer and the rest of the generated Ifc2x3 code cannot move to it as one consistent convention. The parse-failure reporting in IfcStructuralPlanarActionVarying, and in the other entity parsers with the same pattern, should use `Error`. The message text, the fallback values and the success flag must behave exactly as they do now.

The parse routine for IfcStructuralPlanarActionVarying reads one attribute at a time. For each, it picks `data[i]`, or "$" when the index is at or past `data.Count`, and calls `ImportIO.TryFromIfcString`. When that call fails it does three things. It sets `success` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a string naming the entity, the id and the expected Entry type. It then gives the attribute a Null fallback. For the single references that fallback is `NotIfc.IfcId.Null`. For the two enums it is the `.NULL` member. For `destabilizingLoad_10` it is `default(bool)`. For the `subsequentAppliedLoads_14` list it is `ImportIO.EmptyIfcIdCollection`.

The only thing I need to change is the enum member used for severity. The project is moving that member to the Pascal-case `Error`. Every call site that still says `ERROR` has to follow, or the build probably breaks once the old name is gone. This file has thirteen such calls, one for each attribute from ownerHistory through subsequentAppliedLoads. The linear-varying action, IfcRelAssignsTasks and IfcStairFlightType parsers use the same calls and need the same edit. Other parsers probably do too.

I could keep `ERROR` as an alias on the enum and leave the generated parsers alone. That would leave two spellings in use, and it only postpones the sweep. The parsers are uniform boilerplate, so renaming the member at each call is mechanical and low risk. I will not reshape this file to match the `out Entry<IfcId> x` inline declarations or the `entryText`/`str` variable names found elsewhere. That would widen the change without any need. Each call here keeps its fully qualified `Obtevia.Messages` prefix, the same message text and the same order of statements.

The edge cases to protect are the ones that already exist. A missing trailing attribute still falls back to "$". A bad field still leaves the parser running, so every bad attribute is reported and the entity is still built. The list fallback must stay the shared empty collection and not become null, as the existing comment says. The message strings must keep their exact wording, including type names such as `Entry<Ifc2x3.IfcGlobalOrLocalEnum>` and `Entry<ReadOnlyCollection<IfcId>>`. Anything that filters logs by text would notice a change there.

Beyond these parsers, the enum definition itself still needs a look. So do any handlers or sinks that switch on the severity value, and any other generated entity files, to be sure no `Type.ERROR` reference is left anywhere. A project-wide search for `Type.ERROR` after the edit is the check. If the enum is serialized by name anywhere, such as in log formatting or configuration, the visible severity text may change from "ERROR" to "Error". That should be confirmed and not assumed harmless.

A test should feed IfcStructuralPlanarActionVarying a record with an unparseable attribute. It should assert three things. A message is delivered with severity `Error` and the unchanged text. The parse still returns false. The attribute holds its Null fallback, or the empty collection for the list. A second case with too few attributes should confirm that missing positions are treated as "$" and do not throw.